The trade hotkey handler on the client form no longer builds cleanly. It refers to a bid/ask/last enum kept on the app's global variable class. It uses the Visual Basic `Strings` helper to check whether the broker is connected. It also imports the UI Automation namespace, which it does not seem to need. The global class is being reorganised, so the handler should move to the shared quote-side type. Every hotkey must still price from the same side of the book as today, and the connection check must behave exactly as before.

Today the KeyDown path checks whether the broker is connected with `Strings.Compare(btConnect.Text, "Disconnect", false) == 0` together with `EnableTradeHotKeys`. It then runs the matching hotkey action. Each load action picks a quote side as a `PublicVar.eBidAskLast` and passes it to `GetQuoteOfTiketAndSelectOnQtGrid`. That method finds the symbol's row, switches on Bid, Ask or Last to read the matching column, and selects the row in the quotes grid. The rules are set out in the comments. Limit loads take the bid for a buy and the ask otherwise. Stop loads take the ask for a buy and the bid otherwise. The Ask/Bid-plus-cents cases are fixed to one side. The amount-based case takes the ask when the side is "B".

The need comes from `PublicVar` being rebuilt into a much larger global class. It now holds paths, user settings, forms and restrictions. The quote-side enum belongs beside the other trading enums in `GeneralClasses`, such as `enmOrderPriceTypes`, so I am pointing this file at `GeneralClasses.QuoteSide`. That type has to offer Bid, Ask and Last, because the switch in `GetQuoteOfTiketAndSelectOnQtGrid` uses all three. I still need to confirm that it exists with exactly those members. I could keep an alias on `PublicVar` that forwards to the new type. I'd rather not, because that leaves two names for one idea and keeps the global class tied to quoting.

Every use changes together: the method's parameter type, the three case labels, the two limit/stop ternaries, the two QTY ternaries, the four fixed-side calls and the amount-based block. Nothing else in those branches changes. The offset handling, the side codes "B", "S" and "T", the exchange, and the double round trip noted in the comment all stay as they are. The mapping of each hotkey to Bid or Ask must come through unchanged. Swapping a literal by accident here would quietly price orders on the wrong side, so I'll go through each ternary carefully.

For the connection check I'm replacing `Strings.Compare` with `string.Compare` in both places: the guard and the `Debug.Print` in the else branch. With `false`, the VB call does a binary, case-sensitive comparison. `string.Compare(a, b, false)` is case-sensitive too, but it uses the current culture. For the plain ASCII word "Disconnect" the two should agree. If I wanted ordinal exactness, `string.Equals` with ordinal comparison would be tighter. For now I'll keep the call shape close to what is there. The `Operators.ConditionalCompareObjectEqual` call in the amount-based case still depends on the VB runtime, so this file does not fully drop that reference yet.

The `System.Windows.Automation` import looks unused in this file, so I'll drop it. Other partial parts of `frmClient` may still use automation types through `ClsAutomationWorker`. Those files need their own imports and the UIAutomation reference, and I should check them separately. Any other caller of `GetQuoteOfTiketAndSelectOnQtGrid`, or any other user of `PublicVar.eBidAskLast`, has to move at the same time, or the build breaks. A project-wide search is required.

A test should fix the side chosen for each hotkey family against a quotes row with distinct Bid, Ask and Last values. It should also check that an unknown symbol returns 0 and selects nothing. It should confirm that the hotkeys fire only when the connect button reads exactly "Disconnect" and trade hotkeys are enabled, and that a differently cased caption does not count as connected.